In ExecuteWithoutAdapter, the data reader's disposal is handled by a hand-written try/finally that exists only to call Dispose, next to a catch that just rethrows. Simplify this cleanup to the idiomatic C# form so the method reads more clearly, keeping the reader disposed on every exit path. The doc comment should still describe accurately how the reader is disposed.

Right now ExecuteWithoutAdapter calls command.ExecuteReader into a plain local and wraps the read loop in try/catch/finally. The catch only rethrows, and the finally only calls data_reader.Dispose. That is the manual spelling of what a using declaration already does. Turning the local into a using declaration gives the same guarantee: the reader is disposed when control leaves the enclosing scope, whether by return or by exception. I'm dropping just the finally block. The try and the rethrowing catch stay as they are, since the block comment sits inside the try and I want this change to stay narrow.

One edge case is timing. With a using declaration, disposal happens at the end of the enclosing block, not at the end of the try. Nothing follows the try in that block, so the timing is effectively the same. The XML summary currently says the reader is disposed "in the finally block". I'll reword it to say it is disposed by its using declaration. Existing tests that exercise this method are probably enough. If I add one, it should check that the reader is closed after both a normal read and a read that throws.